The mobile order-taking (Comanda) tests currently cover only a plain product going through create, review, kitchen monitor and cash payment. Two common flows have no coverage. The first is adding a combo to a table order and seeing it priced and listed. The second is paying by credit card, where the card operator has to be chosen. Without coverage, these flows can break unnoticed. The goal is to extend the existing web app tests so a regression in combo launch, order totals, the pay-bill link or the card operator selection makes the suite fail.

Today the order test opens table 11, adds one unit of the test product through AddOrDel, posts Review, and checks four things: the redirect to /Comanda, the sum of QUANTIDADE for that product detail, that the product name shows on the Details page, and that the newest item shows on the kitchen monitor. The payment test checks that the Pagamento page renders the "restante" element and that a zero cash payment is refused. Besides the waiter, configuration and kitchen, the fixture only seeds the product at 10,00, a cash payment form and the open order on MesaAberta. That leaves nothing to exercise combos or card payments.

The fixture is being extended with a combo of one option (that product at 6,00), a credit card payment form with code 3, an operator VISA, and a payment term linking the two. It exposes CodigoCombo. In the order test I call AddCombo with that code before Review. Each group has one option, so the combo should go straight into the order without a choice screen, which keeps the test to a single GET. Driving the combo's option-selection form would tie the test to markup I don't need here.

Adding the combo affects the existing quantity assertion. The combo's child item is the same product detail, so summing QUANTIDADE by CODIGOPRODUTODETALHE would probably count it too. I restrict that query to CODIGOPAI is null so it still measures only the standalone unit. Then I pin the money side: VALORTOTALITENS on PEDIDOS should be 16, the 10,00 product plus the 6,00 combo. That catches pricing the combo option at the product's full price or double-counting parent and child. On the Details page I keep the product name check and also look for "Combo Teste", so the combo shows up as a line the waiter sees.

The kitchen monitor check uses max(CODIGO) from ITENSPEDIDO for the order. With a combo added last, the newest item is probably a combo row rather than the plain product, so that assertion now also covers combo items reaching production. I should confirm the combo child is a kitchen item and appears in Produzir.

For payments, I first check that the Details page of MesaAberta offers the /Comanda/Home/PagarConta link, so the entry point to paying is covered. Then I request AddPagamento with formaPagamento=3 and expect the rendered form to list ">VISA<". That shows operators are loaded for card forms through FORMAPAGAMENTOPRAZO. The existing zero-value cash refusal stays as it is.